Several event handlers in the main form carry clutter that makes them harder to read. They use one-shot local variables that only pass a value straight through, and they build a fresh ResourceManager for frmMain every time they need the pictureBox14 bullet image. I want these handlers tightened so each one says plainly what it does, with no change in behaviour. The same bullet image, search results, field filling and sorted field lists should come out as before. This should match the similar cleanup being done across the other forms.

Right now the label-building code creates a new System.Resources.ResourceManager for typeof(frmMain) inside the method, only to fetch "pictureBox14.Image" once. The advanced search handler copies txtBoxAdvSearch.Text into strSearch before calling px.searchApps. The search-apps path copies two combo texts into appName and catName just to pass them to fillFieldsXml. The list-selection handler stores listAdvanSearch.Text in a variable named a before splitting on '|'. The field-sorting code constructs a Utils into ut only to call sortMe on it. None of these locals is used again, so each value can go straight into the call.

The one piece that is more than cosmetic is the ResourceManager. I am dropping the local one and relying on a resources member that the form can reach. The sibling form is changing the same way, so I need to check that such a member really exists and points at frmMain's resources. If it is missing or bound to another type, this will not compile or will fetch from the wrong resource set. Inlining the others keeps evaluation order the same. For example, cboboxSearchApps.Text and cboSearchCat.Text are still read after clearLabelFields runs, just as the temporaries were. The Split on '|' and the indexing into appdata stay as they are.

A test should confirm that the bullet image still loads from the pictureBox14 key. It should also check that an advanced search returns the same items, and that picking an "app | category" entry fills the same fields. Finally, the combo boxes should still rebuild with the same sorted field order.